From level 960 on, the game reports a wrong phase. It should report the last phase, 16, for every such level. Because chest sizes and total card counts depend on the phase, late-game levels hand out the wrong number of cards. Levels past the table should keep the last phase's size.

In GameBalance.GetPhase, the loop adds up PhasesLength entry by entry and returns a phase number once the running total passes the level. When the level runs past every entry, the fallback returns PhasesLength.Last(). That is the length of the last phase, not its number, so it mixes up two different quantities. Levels up to 959 resolve inside the loop to phase 15 or below. From 960 on, the fallback gives whatever the last length happens to be. GetTotalCardsNumberOnLevel probably builds on the phase, so the card count is wrong too.

The fix is to return PhasesLength.Length, which is the number of the last phase. That keeps the phase numbering 1-based and consistent with the loop. It avoids clamping the level or extending the table. I also update the doc comment.

A test should pin the boundary: 959 gives 15, 960 gives 16, and a far level such as 2000 still gives 16. It should also check that level 960 yields 31 cards per level, which is (int)((5 + 16) * 1.5), times 960.